The query condition operators used across the business layer have no single naming scheme. "Not equal" is written as OperationType.Ne in the SMS type and template code, as Unequal in the kitchen offer code, and as Not in the print format code. Greater-than comparisons use Gt, and range bounds use GreaterEqual and LessEqual. The IN operator is spelled IN. This makes the code hard to read and easy to get wrong. We want one clear, readable set of operator names that every business class uses the same way, so that each query's intent is obvious and new code follows one convention.

In the SMS business code, several checks build a ConditionCollection and exclude the current record with OperationType.Ne. The duplicate-serial and duplicate-name checks exclude TypeId that way, and IsExistsUsefulSmsSerial excludes template_case_id. The type-relation delete adds a child condition with OperationType.Gt so that only SmsType values above SmsType.Default match. That child is combined with Clause.Or. Elsewhere the same operators appear under other names: Unequal, Not, GreaterEqual, LessEqual and IN. The operator set has clearly grown without a naming rule, and a reader has to guess whether Not means "not equal" or something else.

I am standardising on descriptive names: NotEqual, GreaterThan, GreaterThanOrEqual, LessThanOrEqual and In. The cheaper option would be aliases that sit next to the old members, but that keeps the ambiguity and lets the mixed spellings keep spreading. So I am renaming the operators and updating every call site, and the enum itself changes along with it. If the old names stay behind as obsolete members, they have to map to the same SQL operators as the new ones. I still need to check how the SQL builder maps each member, so that Gt becoming GreaterThan keeps strict ">" and NotEqual produces the same inequality that Ne did.

Beyond this file, the kitchen offer, print format, order and day settlement classes all use the old names and need the same rename. Other files probably do too, so a full build is the real check that nothing is missed. The print format file also gains a using for DALLALIN.RMS.BusinessLogicCommon. That suggests the enum is reachable from that namespace, and I should confirm where OperationType now lives before relying on it. Semantics must not move in any file. The inclusive bounds in the settlement queries have to stay inclusive, and the IN condition still takes a comma-joined id string.

Tests should pin down the generated SQL for each renamed operator. NotEqual must exclude the edited record, so a record keeping its own serial or name is not reported as a duplicate. GreaterThan against SmsType.Default must not match the default type itself. The settlement date ranges should still include both endpoints.